In the method that reads one attribute from sp_server_info, the local holding a DataSet is called `dt`, which reads like a DataTable and is misleading beside the real table variable. Rename it so the name matches its type, with behaviour left exactly as it is.

Right now the code creates a DataSet with invariant culture, fills it through a SqlDataAdapter from the sp_server_info command filtered to attribute id 2, checks that at least one table came back, takes the first table, and returns ATTRIBUTE_VALUE from its first row if there is one. The DataSet is named `dt`, which is the usual abbreviation for a DataTable. Because a variable named `table` holding an actual DataTable sits right next to it, a reader can easily confuse the two. I want to rename it to `dataSet` in the using statement, the Fill call, the Tables.Count check and the Tables[0] access.

This is a pure rename scoped to one using block, so nothing else in the file or project needs to change. Logic, disposal and the empty-result paths stay the same. I am leaving `da` alone because it isn't misleading. No new test is needed. Existing coverage of this lookup should pass unchanged, and the build confirms that every reference was renamed.